The analytic movement-type enumeration refers to direct labour under several different names. The analytic movement editor uses one, the revenue-row logic another, and the timesheet default-account lookups pass yet others. Because of this, the same kind of movement is not recognised the same way everywhere. Labour movements can miss the hour-based costing, the column layout or the default accounts that they should get. There should be one labour movement type that every module uses, with indirect labour kept as its own type, and the editor should go on treating labour movements exactly as it does today.

In the analytic movement editor, a labour movement is recognised by comparing Entity.TipologiaMovimento with TipoMovimentoAnalitico.ManodoperaDiretta. The check usually sits alongside LavorazioneInterna and ManodoperaIndiretta. It appears in several places. One reads the internal phase registry and, when the row's CostoUnitario is zero, defaults it to CostoManodopera. Another is the unit-value recalculation for hour-based types. A third is the default count, where Ore becomes Decimal.One times DIVISORE. The same check also decides which grid columns are hidden, which row fields are cleared when the type changes, and whether AggiornaImportoDaOre runs instead of the quantity path.

The trouble is that other modules do not use this member. The revenue-row logic checks ManodoperaInternaDiretta. The timesheet code asks for default analytic accounts with Costo, Diretto or Risorsa. The budget quantity handler uses MATERIALI_COSTO-style names for materials. The enumeration is being consolidated, and labour becomes a single member, Manodopera. Every reference to the old direct-labour name here has to move to it, or the file stops compiling. The movement should also mean the same thing here as it does in the timesheet and revenue code.

I will rename the references, not keep the old name as an alias with the same value. An alias would keep the confusion alive. It could also trip the compiler in the two switch blocks: if anyone later listed both names as case labels with the same value, that would be a duplicate label. Keeping the editor's behaviour identical only needs the new member to take the old one's place in every check. The three-way comparisons stay three-way, and ManodoperaIndiretta is unchanged, so indirect labour keeps exactly its current handling.

One point needs checking outside this file. If movement types are persisted as integers, Manodopera must carry the numeric value that ManodoperaDiretta had. If it does not, existing saved movements will be read back as a different type, lose the labour column layout, and go through the quantity path. I need to look at the enum definition and at any stored data or configuration that holds these values. That includes the default-account tables queried by GetDefaultContoAnaliticoCOM and GetDefaultContoAnaliticoCDC, because the timesheet now passes Manodopera where it used to pass Costo, Diretto or Risorsa.

I also need to grep the rest of the solution for any remaining use of ManodoperaDiretta, ManodoperaInternaDiretta, Diretto, Risorsa or the old materials names, including reports and designers. A leftover reference would either fail to build or silently compare against a member that no longer exists. The comments in this file already describe "the same three types" as hour-based, and that stays true.

Tests should pin down the editor's behaviour for a Manodopera movement. A row with zero CostoUnitario should pick up CostoManodopera from the phase registry, while a nonzero unit cost is kept. The default count should set Ore to one unit of DIVISORE. Changing the hours should recompute the amount through AggiornaImportoDaOre. The grid should hide Articolo and DescrizioneMatServLav, and switching a row to this type should clear Articolo and Quantita. The same assertions for ManodoperaIndiretta should pass unchanged. A round-trip test that loads a movement saved under the old direct-labour value would confirm that it comes back as Manodopera.